The bearing pressure report prints each bearing's position converted as if it were a pressure. The position column therefore shows wrong values whenever the length and pressure units differ, for example metres against N/mm2. Positions should be shown in the chosen large-length unit.

In the per-bearing row of the rich-text report, the name, position and pressure columns are padded to 20 characters each. The position value goes through `_unit.PressureUId`, which the existing comment admits, and is then formatted with the DimensionLarge format. Only the pressure column should use that conversion. The position is a length and has to go through `LengthLargeUId`. That matches the DimensionLarge number format it already uses. I will swap the call and drop the comment, which would no longer be true. The pressure column and the unconverted Sommerfeld column stay as they are.

A test should build a result whose unit has "[m]" for large length and "[N/mm2]" for pressure. It adds a row at position 2500.0 and pulls the "Aft" line from `GetRichtTextResult()`. It then parses characters 20–40 in the current culture and expects 2.5. That assumes the stored position is in millimetres, which I should confirm in `LengthLargeUId`.